The upgrade command-line class is hard to read. Its property getters copy the backing field into a throwaway local before returning it. Its guards assign `string.IsNullOrEmpty` results to one-use booleans before testing them. The `AppDir` setter repeats the same trailing-separator trim in both branches of a conditional. Please tidy the class so each member says plainly what it does. This is part of the wider cleanup of the upgrade tool. Behaviour must not change: the same exceptions with the same arguments, the same path normalisation, and the same version-suffix handling.

The class holds three required values: `AppDir`, `VersionString` and `ProductName`. Each getter stores its field in a local called `result` and returns that local. Each setter and the constructor compute `string.IsNullOrEmpty(value)` into a named boolean such as `isEmpty` or `noAppDir`, then branch on it. The setters throw `ArgumentNullException` and the constructor throws `ArgumentException`, each with strings from `l.cw`. The `AppDir` setter resolves a relative path with `Path.GetFullPath` and leaves a rooted one alone. Each arm of that conditional then calls `TrimEnd` with a freshly built one-element char array holding `Path.DirectorySeparatorChar`. The constructor ends with a check that is always true, whose job is to strip a single trailing letter from the version string.

None of this is wrong, only noisy. The temporaries add nothing, and the duplicated trim makes it easy to change one branch and forget the other. The sibling upgrade-script base class and the program entry point are getting the same treatment. Those changes use `??` for lazy fields, pass log arguments without hand-built arrays, and drop redundant `Program.` qualifiers. This class should read the same way.

For `AppDir`, I choose which path to use inside the conditional and apply `TrimEnd(Path.DirectorySeparatorChar)` once to the result. `TrimEnd` takes a params array, so passing the single char yields the same call. I could hoist the resolved path into its own local instead. That would bring back the kind of temporary I am removing, so I keep it as one expression. The getters become direct returns and the guards test `string.IsNullOrEmpty` inline. The exception types and the `l.cw` arguments stay exactly as they are, since callers or tests may depend on them. The always-true check in the constructor also stays, along with its comment. Removing it is a behavioural question and belongs to a separate change.

Some edge cases have to come out the same as before. A value made only of separators, or a drive root, is still trimmed the same way, because the trim still applies to the same string in both cases. A relative path still resolves against the current directory before trimming. In the version handling, only one trailing letter is removed, and only when the last character is a letter.

A test should cover several cases:
- Setting `AppDir` to a relative path with a trailing separator gives the full path with no trailing separator.
- A rooted path is kept as given, minus trailing separators.
- Empty or null values for each setter throw `ArgumentNullException`.
- Empty or null constructor arguments throw `ArgumentException`.
- A constructor version such as one ending in a letter loses exactly that letter.

Those tests should pass unchanged before and after the tidy.